The Totem script and several sibling MonoBehaviour scripts are full of needless qualification. They use `base.` prefixes on inherited members, fully qualified `UnityEngine.Object.` and `UnityEngine.Random.` calls, and an unused `using System;` directive. This makes simple Unity code noisy and inconsistent with how the rest of the project is meant to read. The goal is idiomatic, plain Unity C# that behaves exactly as before. The totem timing, pentagram spawn, and lightning sweep over all Vikings must not change, so the scripts stay easy to read and maintain.

Totem today schedules itself with a random delay between timeMin and timeMax. It spawns a pentagram, plays the attack audio, and waits 1.5 seconds. Then it strikes every Viking with lightning, dealing huge damage at 0.1-second intervals, and bails out whenever GameUI.thisScript.ended is set. Finally it reschedules. All of that is fine. The problem is only in form: `base.StartCoroutine`, `base.transform`, `base.GetComponent`, `UnityEngine.Object.Instantiate`, `UnityEngine.Object.FindObjectsOfType` and `UnityEngine.Random.Range` are all spelled out. These members are inherited from MonoBehaviour or Object, so the short names resolve to the same thing.

The one real hazard is `Random`. `UnityEngine.Random` is fully qualified because `using System;` also brings `System.Random` into scope, which would make a bare `Random` ambiguous. Nothing in Totem uses System, so I drop that directive and keep `using System.Collections` for IEnumerator. After that, `Random.Range` resolves to UnityEngine's. I prefer this over keeping the qualification, since the directive is dead anyway. `Instantiate` and `FindObjectsOfType` are static members of Object, which Totem inherits through MonoBehaviour, so unqualified calls bind identically. I keep the `as Viking[]` cast as it is, because changing its semantics is out of scope.

The same cleanup goes into Flame, ShootArrows, EndGame and Arrow. Each of those also drops `using System;`, and between them they unqualify `audio`, `Invoke`, `Destroy` and `gameObject`. Each file needs checking that it uses nothing else from System, such as Math or Random. There is no behavioural change to pin in a test. The check is that everything compiles without ambiguity errors and that a play session still shows the totem firing on its random timer and wiping the Vikings.